Several tests spell out the same two steps by hand: type the dump's path into the NAND text box, then click the button that lists saves. The session helper already does this, but only as part of selecting and adding every save. Tests that only want the listed saves have to repeat the steps. That duplication should go, so that a change to how saves are listed lands in one place.

Right now Session.ChooseAll sets the txtboxNAND text to Dump, clicks pbGetSaves, then clicks pbSavesSelect and pbAdd. Several tests in JobTests, and one in FaultTests, stop after the listing step so they can assert on listboxSaves. They can't use ChooseAll, which goes on to select and add, so each one copies the first two lines inline. I'll split out a GetSaves method on Session that does only the typing and the listing click. ChooseAll will call it first and then do its select and add clicks, so its behaviour stays exactly the same.

I considered giving ChooseAll a flag to skip selecting, but a separate, clearly named step reads better in the tests and keeps ChooseAll's meaning as it is. After that I replace each inline pair in JobTests and FaultTests with GetSaves(). The assertions that follow stay as they are. One test later clears listboxSaves and switches radChannel, and that should still work because the helper does nothing more than the inlined code did. I'd still grep the other test files for any leftover copies of the pair. The existing assertions on listboxSaves already check that the helper produces the same listing.